The showroom level (J31) has no automated coverage. Teleporting with the lightgun, the swap to the shotgun in the shotgun gallery, the exit back to the living room, and the visitor checklist can all break without anyone noticing. The checklist also keeps re-ticking the time-spent items on every tick while the player stays in a room. Completed items should register once, and they should stay ticked if the checklist is rebuilt. I want tests that pin down how a showroom visit is supposed to go, from the first teleport to the hidden ninth-pizza ending.

Right now ShowroomTimeSpent counts how long the player has stood at each named hotspot. When the target time for an item is reached, it calls checklist.OnCheckedItem for that item on every later tick, for as long as the player stays. The comment there says this happens about 120 times at the start room. That makes completion depend on one particular checklist instance and on whatever OnCheckedItem does when it is called again. A static ShowroomChecklist.CheckItem that ignores repeats and records completions in shared state fixes both problems. Repeated calls become harmless, and a checklist rebuilt later can read back what is already done. I'm switching the three time-spent call sites (WATCHGAMEPLAY, WATCHTRAILER, PETDOG) to it, and I'll extend the comment to say repeats are ignored.

With that in place I'm adding a J31 section to SecretsShowroomAndRigTests. The helpers build the scene out of inactive objects so that fields are wired before Awake runs. Hotspot<T> makes an "exit"-tagged box with one pad used for all three destinations. Teleporter poses controller 1 at the origin looking along +z. AimAndPull rotates that pose and pulses the trigger axis. GunManager wires the dummy models and the hands. The start hotspot sits at y = -50 so that the aiming rays never hit it.

The first test covers teleporting. It checks that the rig starts on the start hotspot's pad and that lightgun mode is on after about a second and a half. Aiming forward at the shotgun-gallery hotspot should move the rig to the gallery pad, set currentRoom to TARGET and currentHotspot to that hotspot, hide the pad, and switch to the shotgun objects. Aiming right at the hallway should land in SHOW and bring the lightgun back. The second test covers the exit. The manager is set to HARD and HOUR4, and ForceDifficulty holds it at MEDIUM while the player is in the showroom. Pulling on the exit hotspot should restore HARD, move the rig onto the exit, and after a few seconds leave the active scene at "07_Hour04".

The checklist test resets the static state first: completed, ducksHit, checkedPizzas and currentHotspot. The statics would otherwise carry over between tests. Each of the eight pizzas is grabbed twice, so the count must not double and the text should read "8/8 Pizzas found". Standing in the hallway ticks the dog but not the presentation. Time at the start room and then at Showroom01 ticks the trailer, but the mega clock stays hidden until the ducks are done. Six duck resets must clamp the count to "5/5 Ducks hit". Completing the ducks should then show the mega clock and the hidden object, hide the hidden canvas, and start the countdown text with "02:03:". The end time is about two days and three and a half hours away, so the exact minutes are left loose.

That test also pins the persistence directly. After destroying the checklist, a freshly built one must already show petDog in green. That only holds if completion lives outside the instance, which is the point of the CheckItem change.

The last test checks the secret. Grabbing a ninth pizza shows youWonCanvas and scales playerToScale to 5. Every test except the ninth-pizza one also ends with AssertNoScriptErrors, so a null reference anywhere in the wiring fails loudly. I still need to check that ShowroomChecklist actually exposes completed and CheckItem, and that it restores check marks and colours from them when it starts.